SSSymbol is declared twice in the LantaNo add-on namespace. Each declaration carries its own constructor, symbol and id storage, log, client and data-server references, and lifecycle methods. The two copies clash and the add-on will not build. There should be one SSSymbol whose parts fit together, with the construction, disposal and subscription behaviour it has today.

Separately, several timestamps use a 12-hour clock with no AM/PM marker, so 1 AM and 1 PM look the same. This affects the recap packet's Z= field, the indicator's quote packet and the log lines. All of these should show an unambiguous 24-hour time.

Right now this file declares SSSymbol as an ordinary class. It has its own `_id`, `_symbol` behind a read-only `Symbol` property, and `Log`, `Client` and `Eds` references. Its constructor stores these and calls `Initialize`, which starts a one-second `SymbolTimer` and creates the Bid, Ask and Last quotes. It also holds `Dispose`, `Subscribe`, `Unsubscribe` and `History`. A second file declares SSSymbol again in the same namespace. That copy has a documented contract ("Symbol and id are included in every packet"), a public `Symbol` field, an `id` field, and its own constructor, but its `Initialize` and `Dispose` bodies are empty. Two non-partial declarations of one type cannot compile. Even as partials, the clashing `Symbol`, `Log`, `Client`, `Eds` and constructor members would still collide.

I could delete the other file and keep this one whole. But the other file already owns the documented fields, a constructor, and a method that sends a registration line carrying `G=` and the id. So I'm splitting the type instead. Both declarations become `partial`. Identity and lifecycle live in the other part: the fields, the constructor, `Initialize`, `Dispose`, and subscribing to the instrument. Market-data handling, packet building and history processing stay here.

For that, this part has to drop everything the other part now defines: `_id`, `_symbol` with its property, `Log`, `Client`, `Eds`, the constructor, `Initialize` and `Dispose`. I move the bodies of `Initialize` and `Dispose` over unchanged, so timer setup and teardown keep their current order. The instrument subscription work from `Subscribe` goes after the registration line in the other part.

I still need to confirm that `Unsubscribe` and `History` end up in the other part with the same behaviour. `Dispose` calls `Unsubscribe`, and the command path probably calls `History`. Private members that stay here are visible across parts of a partial class: `_instrument`, `OnMarketData`, `SymbolTimer_Elapsed`, `LogInstrument`, `DoBarsRequest`, `DayBars`, `MinuteBars` and `HistoryPath`. Every use of `_id` in this file becomes `id`, including the `[ID=...]` field in the price packet. The other part needs `System.Timers` and `NinjaTrader.Data` imports because it now constructs `Timer` and touches `BarsRequest`.

The timestamp fix is small. The recap packet formats `Z=` with "hh:mm:ss.ff", a 12-hour clock with no marker. I'm switching it to "HH:mm:ss.ff". The live price packet already uses "HH:mm:ss.fffffff", so this also makes the two consistent. The indicator's quote packet and the GarvaNor logger, both the JSON `Time` field and the text log line, have the same "hh" problem and get the same correction. The edge cases are the hours where the two formats differ. Midnight to 1 AM prints 12 under "hh" but 00 under "HH". Every hour from 1 PM on, such as 13 against 01, also changes, so anything on the receiving side that parses these fields must accept 24-hour values.

Disposal order needs care. `Dispose` unhooks `OnMarketData` and calls `Unsubscribe`, which disposes the bars requests and sets them to null. `Dispose` then checks `DayBars` and `MinuteBars` for null again, so they are not disposed twice. Keeping the moved code as it is preserves that sequence.

The first check is that the add-on builds with a single SSSymbol. A test should create a symbol with a known id and confirm the price packet shows that id in `[ID=...]`. It should feed a recap at 13:05 and see "Z=13:05", and one at 00:30 and see "Z=00:30". Finally, it should dispose a subscribed symbol and confirm the timer stops and the market-data handler is removed.